The device configuration and report code is full of bare numbers whose meaning only the comments explain. They include the acceleration mode (0 or 1), the time format code, the chart scale setting, and the -1000 "no value" marker used for temperatures, MKT, vibrations and disabled alarm limits. The same numbers are repeated in the settings window and the report and summary screens, so a typo or a mismatch goes unnoticed. Each of these values should be expressed by a meaningful name that every screen and the device service share. What is read from and written to the device must stay byte-for-byte the same.

The service parses and builds the device's configuration bytes. It uses raw integers throughout. Byte 23 being 0x1A sets `TimeFormat` to 1. `ChartSet` defaults to 0. Byte 258 (address2 + 2) being 0x1A makes `AccelerationMode` 1, otherwise 0. When writing, `AccelerationMode == 1` forces byte 36 to 0x1A and also sets the acceleration mode byte at address05 + 2. Report parsing writes -1000 for an invalid MKT and for invalid temperature codes. It also writes -1000 for every vibration when there is no vibration data, and it branches on `AccelerationMode == 1` or `== 0` to decide whether records are timestamped shock events or per-interval values. The reader has to reconstruct all of this from comments.

The root problem is that these numbers are protocol and domain concepts, but nothing in the type system names them. The UI code compares against the same literals on its own. The settings window sends -1000 for a disabled calibration box and disabled limits. The summary screen checks `!= -1000.0` before printing "--", and the report screen checks `AccelerationMode == 1`. Nothing ties those copies to the service's copies.

I'm making `AccelerationMode` a real enum with `Trigger` and `Interval` and changing the property to that type. That way every comparison and assignment goes through a name, and the compiler finds each place that still uses an int other than a constant 0, which C# converts implicitly to any enum. For `TimeFormat` and `ChartSet` I'm less ready to change the property type, because other code probably still treats them as ints. So for now I compare and assign through `(int)TimeFormatType.DMY_M` and `(int)ChartSetType.HighChart`. The -1000 marker becomes a single constant, `DeviceConfig.Temperature_None`, used in the service and on the screens. It is named for temperature, but the vibration fill and the V_Max/V_Min/V_Average checks already share the same marker, and I'm keeping one value rather than introducing a second sentinel that would have to agree with it.

The edge cases are about values, not logic. `Trigger` must correspond to the old 1 and `Interval` to the old 0, because the bytes 0x1A and 0x00 map onto them. `DMY_M` must equal 1 and `HighChart` must equal 0, otherwise the read and write paths change meaning. `Temperature_None` must be exactly -1000, because the double equality checks on the screens depend on it. I'm not touching the conditions themselves. For example, the MKT test that mixes || and && keeps its current grouping, and the literal `ChartSet = 1` on the 0x1A branch remains for now. Only the named pieces change.

Because `AccelerationMode` changes type, the settings window's assignment from the combo box and the report screen's grid selection must use the enum as well. The same cleanup fits StartMode and StopMode on the summary and report screens, where named members replace 1, 2, 4, 5 and so on. Any other consumer of `AccelerationMode` as an int, such as PDF or export code, still needs a look so that it compiles and keeps its meaning.

A test should round-trip configuration bytes. Byte 23 = 0x1A reads as `DMY_M` and writes back as 0x1A. Byte 258 = 0x1A reads as `Trigger`. Writing `Trigger` sets both byte 36 and the acceleration mode byte at address05 + 2 to 0x1A, and writing `Interval` leaves them 0x00. Report parsing with 0xFE or 0xFF 0xFF codes should yield `Temperature_None`, numerically -1000. In interval mode the vibrations should land on the terminal data, and in trigger mode they should not.